The coroutine that forces hives to start attacking in the wave test can freeze the game. If no wave override is produced, or the hive stays idle after being told to attack, the loop never yields and the frame never ends. Each failed try should let the frame finish and retry on the next one.

DelayedStartAttacking is a coroutine with a loop that keeps trying while the hive is idle. It calls GenerateAndAssignWaveOverride, and on success it sets the attack strategy to Normal and calls StartAttacking with wavePause. Nothing in the loop body yields. Unity runs the coroutine synchronously until it reaches a yield, so if the override keeps returning false, or StartAttacking leaves the hive idle, the loop spins forever inside one frame and the editor hangs. The doc comment already warns about exactly this.

The smallest fix is to yield return null at the end of each loop pass. That gives one try per frame and lets the hive's state update between tries. A fixed WaitForSeconds would also work, but it adds a delay nobody asked for. Breaking out of the loop after one failure would drop the retry the loop exists to provide.

One thing the fix does not settle: a hive that never leaves idle still gets retried every frame forever. It just no longer blocks the game while doing it.

I also need to update the doc comment so it describes the new per-frame behaviour instead of the hang. A test should check that frames keep advancing while the override returns false, and that the coroutine finishes once the hive starts attacking.